The check that every pending order line, discount lines included, equals the sum of the old-order records with its SortId is written out twice in the tests. The copies could drift apart, so this invariant should be asserted once and shared by both tests.

In this test, after splitting XSA0000125, I check that there are 4 parts and that their TaxAmount sums to 949.50. I then repeat an Assert.All by hand. For every OrderDt line, it groups the OrderOldData records with the same SortId and compares the line's (TaxAmount, Amount) with the sums of those records. The split test in BusinessTests has the same lambda. The only difference is that it builds the parts by reloading cached details for zk.Fpqqlsh and split.DataModel.

I am moving the assertion into a public static helper on BusinessTests that takes an IEnumerable of TableOrderPretreatmentMt. This test already calls BusinessTests.PendingOf, so it can reach the helper the same way. Both call sites then pass their parts in, and the assertion logic does not change. A shared base class or an extension method would also work, but the static helper fits the pattern already used here. The tests should pin down the same equality for every line, including discount lines, in both places.